Three driving bugs need fixing. When the bus hits a car, the fine should be charged once for that car. Today a second hit on a car that has already crashed seems to cost coins again. A drag on the steering wheel that only goes up or down should not turn the bus, but it appears to steer it. On the coin-collecting levels, a crash raises the remaining goal, and that raised goal survives a retry. A retry should start from the level's original goal. Players should not be punished twice or carry a penalty into a fresh attempt.

The existing road tests drive the game through GameRun scripts. They press gas, drag the wheel and read back the coins or the bus heading. The failures fall into three groups. A crash with a car costs 2 coins: the seeded save starts at 10 coins, and the expected value after one crash is 8. The crash handler probably fires on every contact, so backing off and driving into the same car fines again. The wheel probably turns a vertical drag into steering, either through the drag's total length or through a sign taken from the wrong axis, when only the horizontal part should count. On coin levels the crash penalty probably changes the goal value in a place that the level restart does not reset.

My fix for the fine is to mark each car as already fined the first time it crashes. I prefer that to a cooldown timer, because a timer would still fine a later, slower second hit. For the wheel, steering should come from the horizontal movement only, so a pure 0, -40 drag leaves the heading near 0 degrees. For the coin goal, retry should rebuild the goal from the level's configured value instead of keeping the changed one. I still need to check where that value lives and how the retry button reloads the level.

For the tests, I add a second input script, SteerIntoTheCar. It presses gas and then makes a small left turn of -12 so the bus reaches the car instead of the border. The first test uses level 4 and checks that coins stay at 8 after the bus brakes, then drives again into the wreck. The wheel test checks that the heading stays within one degree of zero. Because headings wrap around, that means below 1 or above 359.

The coin-level theory runs levels 18 and 19 with goals 30 and 50. It first checks that a crash pushes coinsLeft to goal + 2, which confirms that the penalty lands on the goal. It then pauses, retries and checks that coinsLeft is back to the plain goal. The seeded save opens only the first level and the level under test, so the tests do not depend on earlier progress. The 5-second waits let the crash settle before the screen is read.